Saving the game from an item (pressing E or the Hand_Take button) routes through single-use local variables for the SaveLoad component and the player's transform. The same pattern appears in the autosave path. It adds clutter to simple save logic. Make these spots read as direct statements. Saving and the stored player position must behave exactly as they do now.

Right now the Item save handler runs in two cases: when E is pressed, or when the Hand_Take FixedButton is pressed and _pushButn is false. It looks up INVENTAR, stores its SaveLoad in a local _s, and calls SaveParametr. It then stores the Player-tagged object's transform in _positiPlayer, only so it can copy that position into AllScore._playerSavesPosition. Neither local is used again. The autosave script does the same thing with a _player local in the branch where no _savePoint is set. I'll collapse each of these into one direct expression. The Find calls, the order of save-then-position, and the condition stay exactly as they are.

I'm deliberately not changing the operator precedence in that condition. Without parentheses the && binds tighter than the ||, and that is a behaviour question for another change. I'm also not caching the Find results, for the same reason. A null lookup still throws where it threw before, because only the temporaries go away. A quick check in play mode should confirm two things: the saved position still matches the player's position, and the button still triggers one save per press.